The main window's code-behind has accumulated clutter that makes it harder to read and maintain. Strings are converted to strings again, a space is written as a numeric character cast, one type is fully qualified even though the short name is used everywhere else, two locals are computed and never used, and a device-listing method carries a meaningless numeric suffix. The Exit and New menu handlers have generic auto-generated names that do not say which item they handle. Clean this up so the code says what it means, with no change in behaviour.

Everything here is behaviour-preserving tidying, so my main job is to make sure each edit really is a no-op. In the DISPLAY_DEVICE constructor the four string fields are padded with `new string((char)32, n)`. Writing `' '` is the same character, and the lengths (32, 128, 128, 128) stay as they are. That matters because `cb` is set afterwards from `Marshal.SizeOf(this)`, and the comment next to it says the marshalled layout, not the string contents, decides the size. So only the spelling changes.

`d.DeviceString` is already a string. Calling `.ToString()` on it when building the `MyScreen` and the `ComboBoxItem` content adds nothing, and the same goes for `e.Message.ToString()` and `ex.Message.ToString()` in the save and open error boxes. I'll drop those calls. One point I checked: if `DeviceString` were ever null, the old `.ToString()` would throw and the new code would not. But the constructor always initialises it, and this branch only runs when `result` is true and `dmPelsHeight != 0`, so in practice the behaviour is unchanged. `Exception.Message` is not null for normal exceptions either.

The display-selection code casts the combo item's `Tag` to `System.Windows.Forms.Screen` with the full name, while `checkMonitor` and the selection handler just write `Screen`. The short name must already resolve to the Forms type, because `Screen.AllScreens` is used unqualified. So shortening it there is the same type, and it matches the comment saying `checkMonitor` tags each item with a Forms Screen. In the selection-changed handler the code stores the cast result in `cbi`, null-checks it, then repeats the cast inline. I'll use `cbi.Tag` instead, which removes one redundant cast. Inside the `checkMonitor` loop, `width` and `height` are read from `screen.Bounds` and never used, so they go.

The renames need more care. I'm renaming `checkDevices2` to `checkDevices`, and its one visible caller in the startup path changes with it. Before I do that I need to confirm that no other method is already called `checkDevices` and that nothing else calls `checkDevices2`. `MenuItem_Click` shuts the application down, so I'm naming it `menuExit_Click`. `MenuItem_Click_1` starts a new document after checking whether the rich text box has content, so it becomes `menuNew_Click`. These names look like event handlers wired up from the window's markup. The Click attributes there have to name the new methods, or the build will fail, and if that is somehow missed, the Exit and New menu items would stop working. That markup still needs a look and probably needs a matching edit.

I'm deliberately not going further, even though the code suggests more could be done. `checkDevices` and `checkMonitor` overlap somewhat, and there are odd spacing and leftover empty handlers. Merging or deleting those would change behaviour or the structure of the event wiring, and that goes beyond a readability pass. Keeping each edit mechanical keeps the review easy.

Testing this is mostly about confirming nothing changed. The project should build, which proves the renamed handlers are still bound. The display combo box should still list monitors with the same labels. Choosing a display and opening the prompter window should still position it at that screen's `WorkingArea`. Exit should still shut the application down, New should still prompt when the document has content, and the save and open error dialogs should still show the exception message.